Opening the mission details panel can crash with a null reference when the player's current-quest list has not been populated yet, for example before quest data loads. It should instead behave as if no matching quest exists, so no panel opens.

Right now openMissionDetailsPanel, when missionPanel is null, calls Find on WorldData.PlayerData.ListCurrentQuest to look up the entry whose QuestID equals currentQuestId. If that list is null, the Find call throws before the existing q != null check can run. That check already covers "no matching quest", so a null list only needs to end up on the same path.

I'll read the list into a local, and if it is null set q to null; otherwise run Find as before. This guards only this call site. Initializing ListCurrentQuest to an empty list in the player data would be broader, but it touches other code whose expectations I'd have to check first. Behaviour with a populated list stays the same, including the Tutorial mode check. A test should call the method with ListCurrentQuest null and assert that no exception is thrown and no panel is added. A second test should confirm that a Tutorial quest with a matching ID still opens the panel.